The front-wheel steering code in the Car class computes the wheels' forward component with a roundabout expression, `1 + 1 * -1 * Mathf.Abs(...)`, that hides its intent. Rewrite it in its plain form so that readers can see what it does, while keeping the wheel yaw exactly the same.

In Car, the front wheels' local rotation comes from Quaternion.LookRotation on a vector whose x is steeringInput times tmp, where tmp is steeringAngle times 0.011111f. Its z is written as one plus one times minus one times the absolute value of that same product. Arithmetically this is just one minus the absolute value. The `1 * -1` buys nothing and makes the comment above (angle 45 gives the look vector 0.5, 0, 0.5) harder to check. Writing `1 - Mathf.Abs(steeringInput * tmp)` gives the same value for every input. That includes negative steering, because the absolute value still makes z symmetric, and a full 90-degree lock, where z nearly reaches 0.

I leave the 0.011111f multiplier as it is. Replacing it with a division by 90 would be a separate change, and its float result could differ slightly. CarTrike has the same pattern with `1 + -1 *`, and StreamLevelStart uses a `1.0f * -1` sentinel, so I clean those up in the same spirit. A test should check that wheel rotations match the old ones for sample inputs such as steering of 0, ±0.5 and ±1.